When a parent order is deleted and the relation's delete rule is SetDefault, the child lines do not reliably move to the default parent. They can follow the update rule instead. Deleting a parent should reassign its children's foreign key to the column default (or null for SetNull), leaving the children intact.

GetChildRowsCellSetForDelete builds one CellUpdateDependencySet per parent key column of each child that falls under SetDefault or SetNull. The value is the column's next sequence value or default, or null. The trailing boolean is passed as false, so these sets are probably treated as ordinary updates. The child keys then follow the relation's update rule rather than its delete rule. With a relation set to Cascade on update and SetDefault on delete, that would push the wrong behaviour onto the children. The narrow fix is to pass true in both the SetDefault and SetNull branches, so the sets are built as deleting. I'll also extend the comment to say why. How that flag is consumed still needs a look, to confirm it selects the delete rule.

The test uses WithRules(Cascade, SetDefault) and sets the line's OrderId default to 2. It adds two orders and a line under the first, then deletes order1. It should pin down three things: the line survives (Single row), OrderId becomes 2, and GetParentRow on OrderLines returns order2.